The UI test classes each keep their own copies of the same helpers: waiting on the headless dispatcher, finding a named control, clicking a button. The copies have drifted, with different timeouts and hand-rolled polling loops in some tests. We want one shared set so the tests behave consistently and are easier to maintain.

PdfTests, CollageTests and EditorTests each define a private WaitFor that pumps Dispatcher.UIThread.RunJobs and sleeps 20 ms until a condition holds. PdfTests and EditorTests time out at 20000 ms, CollageTests at 30000. ProcessTests has its own compact variant at 60000 ms. Find and Click are also repeated, and ShellTests raises Button.ClickEvent by hand and polls with fixed 500×10 ms loops. I'll move WaitFor, Find and Click into the static TestApp class and expose them through a `global using static`, so every test file calls them unqualified and needs no edits beyond deleting its copy.

Because the shared WaitFor takes the most generous timeout, 60000 ms, tests that used 20000 or 30000 gain headroom. A real hang will take longer to surface, but nothing that passed before should start failing. TestApp needs the Avalonia.Controls, Interactivity and Threading usings. ShellTests should switch to WaitFor on list.ItemCount == 1 and on !w.IsBusy, so it no longer fails silently when its bounded loop runs out. Each deleted private helper must be removed, or it will hide the global one, and the existing tests should still pass unchanged.